Looking up a saved POP3 or SMTP server by its ID is unreliable. After the list is reloaded from file, or after a server is deleted, the wrong entry can come back or the call can fail. The lookup should return the server with that ID, or an "Unknown" placeholder when none matches.

Today POP3Server and SMTPServer hand the ID straight to the collection's Item accessor. That probably treats the value as a position or raw key, not as the server's own ID. Once servers are loaded from file, the IDs are whatever was saved, such as 7 in an old SMTP file. Once one is deleted, positions shift. Either way, Item(ID) can return the wrong server or throw. The summary comment says failures should come from clsServers, so the lookup should go through a clsServers method that searches by ID. I will call cPOP3Servers.Server(ID) and cSMTPServers.Server(ID). I still need to check that Server in clsServers matches on ID and returns a placeholder titled "Unknown" when no server matches, not throwing.

The title lookups are already exercised in the test, so I will leave them alone. The tests should cover three cases. A POP3 server saved, reloaded and fetched by its original ID must come back with address, port, flags, username and password intact. After a delete, the same lookup must give a server titled "Unknown". An SMTP file written with ID 7 must be found by SMTPServer(7).